The mailbox screen's code still uses the old XXP_LINEPANGPANG_* protocol message types for its requests and replies. The lobby code that sends these and takes them back has moved to the XXP_TELRERO_* message set. Until the mailbox code moves too, it probably will not compile. Even if it did, its requests and handlers would not match what the lobby now dispatches. The mailbox has to keep working as before: loading the mail list, accepting all mail, accepting league gifts, and accepting limited pets. It should use the same message family as the rest of the lobby.

The Messages behaviour does four protocol jobs. When the mailbox opens, it sends a mail-list request carrying "userNo". ShowMailList takes a list of mail-info entries and builds items according to each entry's mailType. The accept-all button sends another request carrying "userNo". Two handlers process replies. OnAcceptLeagueGiftInMailBox loads a popup from Resources the first time only, then removes the gift item. OnAcceptGiftLimitedPetInMailBox feeds the hatch result into _messageOpenPopup, then removes the gift item. Every one of these points names an XXP_LINEPANGPANG_V2, V7_1, V24 or V41_0 type.

The lobby side has already moved. Its handlers for the mail list, main UI, friend ranking and HP-in-mailbox replies now take XXP_TELRERO_* types. The dispatch switch matches on nMsgID rather than ID and no longer imports APMiniGameServerExt. OnMailList now takes XXP_TELRERO_V2_MailListToC, and it probably passes its list straight into ShowMailList. That means the parameter has to become the TELRERO mail-info type, or the call will not type-check. The request types handed to MakeMessage have to move as well, so the server sees the message family it now expects.

This should be a plain type rename within the mailbox code, and it must not be a blanket prefix swap. The dispatch switch still handles some XXP_LINEPANGPANG_V30_2 and V31_x event messages, and LINEPANGPANG_ERROR_CODE is still used. So I change only the mailbox types that have a TELRERO counterpart. The logic stays as it is, including the count that includes entries of an unknown mailType that the loop skips.

MakeMessage works from field-name strings, "userNo" here. I still need to check that the new request types expose fields by exactly those names. If they don't, the rename would compile but send empty values. The same check applies to the reply fields I read: mailIndex, mailType, result.petIDResult, result.petGrade, result.petCount and result.isEvolvable. Whoever calls the two accept handlers also needs to be looked at, because those callers probably also change their signatures. A test should open the mailbox and confirm the mail-list request goes out with the user number. It should also confirm that a TELRERO mail-list reply fills the list, that accept-all sends its request, and that both accept replies remove the right gift item by mailIndex.